The assistant's apply services take a decision value whose affirmative case is named the same as the methods it guards, so calls like Apply(..., decision Apply) read badly and blur "the user agreed to the preview" with "the write itself". New assistant flows, such as editing Trigger script fields and generating converters, are joining these confirm-then-write paths. The affirmative decision should be named for what it means: the user confirmed the previewed change. Every apply path should behave exactly as before, mutating nothing unless the user confirmed.

Today each entry point here (Apply, ApplyToCollection and ApplyToEditor for triggers) begins by comparing the incoming CreateQueryApplyDecision against its Apply member. Anything else returns a result with Mutated false and the message "No changes were applied." before any validation runs. The query-side apply service has the same guard in its state-based and draft-based overloads, and its comment relies on the decline returning before FromState runs. The logic is fine. The trouble is the name: inside a method called Apply, the check "decision != Apply" reads like a recursion or a mode switch rather than a record of user consent. As more preview-and-confirm flows are built on this enum, that ambiguity spreads.

I'm renaming the affirmative member to Confirm rather than adding a second value alongside Apply. Two values meaning the same thing would leave every guard uncertain about which to test, and a missed one would silently turn a confirmation into a no-op. A rename makes the compiler find every use. So the enum definition changes, and so does each guard in this file and in the query apply service. Any UI or dialog code that maps the user's button to the decision, and any tests, probably need the same update; I'll follow the compile errors to find them.

The behaviour must not move. The guard still runs first in all three trigger methods, ahead of the null checks on collection and editor and ahead of ValidateConfirmedPreview, so a decline with a null collection still returns quietly. Tests should check two things for each entry point. A non-confirming decision returns Mutated false with the unchanged message and leaves the target untouched. Confirm still reaches validation and the fingerprint checks.